The console player describes only what is inside the game's screens and subviews. Anything the scene shows in the world itself, such as boards or world-space screens with buttons, is never listed, so it cannot be read or clicked from the console, even though it is often how the player moves on. I want those in-world items listed by name with their controls, in their own section apart from the screens. That section should print on its own whenever it changes, since it changes independently of the UI, and each listed item should be clickable by its name.

Today `Named()` walks every root transform and collects only views along with the items nested under them. `Walk` adds a component to `items` only when a view is already open above it. A shown item with controls that sits outside any view is therefore dropped. `Describe()` prints the named views and items, `World()` prints the avatar's state, and `PrintIfChanged` reprints each of them when its text changes. Because a board in the scene is never named, it is neither described nor reachable by name.

I plan to let `Walk` take one more list for these world items. A component goes into it when all of these hold: it is shown, no view encloses it (`items == null`), `IsItem` accepts it, no view already holds it, and it has at least one control. It must also not belong to a `BaseLocalCharacterEntity`, so that nothing on the player's own avatar turns up as a board. Once such a component is taken, I extend `held` with `Held(component, ...)`, the same way views do it, so its own parts below it are not listed a second time. Starting from an empty set when `held` is null covers roots with no view above them. `Named()` then appends these items as one group whose view is null, after the real views. The naming loop has to tolerate that null. It skips the view entry, uses `?.GetType()` in the duplicate count, and still gives each item its `Type#n` name, so numbering keeps running across views and world items.

I keep these in `Named()` instead of building a separate lookup because lookup by name presumably goes through `Named()`, and that is what makes them clickable. Printing is a different matter. I split it with a predicate `InTheWorld`, which is true for anything that is not a view and has no `BaseScreen` or `BaseSubview` above it, counting inactive parents too. `Describe()` leaves these out. A new section, headed "[in the world]", lists them with their controls and has its own `_lastBoards` cache in `PrintIfChanged`. That way a board that updates by itself does not trigger a reprint of the whole screen description, and the reverse holds as well.

Many world items are probably plain objects that carry a `Button` directly rather than fields that point at one. Two more changes follow from that. In `Value`, the default case should first report the component's own `Button` before it falls back to a child `RawImage`. In the click resolver in the other file, when the named thing is a `Component` of the wrong type but has a component of the wanted type on its object, that component is used. Clicking a board item then clicks its button.

Some edge cases remain. An item under an inactive screen is still treated as a screen's item, because the parent lookup includes inactive objects. Anything under a screen is therefore never counted as world. If nothing qualifies, the section text is null and nothing is printed, so there is no empty header. The name a world item gets depends on walk order and on how many items of the same type the views have. Those names can shift when screens open, and that is probably acceptable.

A test should cover several cases. A shown button-bearing item outside any view should appear under the world section and not in the screen description. Its child items that it already holds should not repeat. An item on the local character should not be listed. Clicking the world item by name should press its button. Changing only the board should reprint only that section.